The game-center request helper still offers a way to post a tournament game's results, and that ties it to the tournament model types. Results should no longer be reported through this client, so the helper no longer carries that call or the dependency.

Today GameCenterRequests has a SetGameResults method. It takes a TournamentGame and sends "SetGameResults&GameId=" with the game's id, along with the body from game.SerializeResults(). This is the only reason the file imports TournamentUtils.Models. The other calls, such as MarkGameServerAsStarted and UpdateUserInfo, use only primitive arguments and a callback. I could keep the method and just move the serialization into the caller, but the method itself is the thing that should no longer exist. So I am deleting it and dropping the using directive, which leaves the helper free of the tournament model types.

Every caller of SetGameResults has to be found and changed. Result reporting probably goes through another path, and I still need to check that. WebTournamentTests has a test, ResultsAreWrittenBackInTheTournamentFormat, that calls this method, so it has to go as well. The remaining tests in that class, such as the one that checks AutoLoadedServer.TournamentGame.Server is null, should still compile and pass.